When a device response has a populated McoResponses collection that contains no "DeviceUsageCounters" entry, the handler still goes on to process usage counters as if one were present. It should stop early in that case, as it already does when McoResponses is null.

The code looks up the entry with a null-conditional chain ending in FirstOrDefault, and then only checks usageKvp.HasValue plus a comparison against McoResultCode.Success. The comment assumes a missing key also leaves usageKvp without a value, but that only happens when McoResponses itself is null. When the collection exists and nothing matches, FirstOrDefault returns a default key/value pair, so HasValue is true while Key and Value are both null. The comparison against Success then evaluates to null instead of false, and the early return is skipped.

The smallest fix is to treat a null Key as "not found" in the same guard and to correct the comment. Restructuring the lookup around the collection's own lookup methods would need a closer look at its type. The existing behaviour for a matching entry with a null Value stays as it is. Tests should cover four cases: null McoResponses, a non-empty collection without the key, a matching entry with a non-success code, and a matching entry with success, which is the only one of these four cases that should continue.